When a plan is created with its own storage (storage, definesStorage and storage rules), the update that follows creation does not reliably carry those storage settings through. Plans created this way should come out with the storage the caller defined.

Today CreatePlan builds an UpdatePlanReq by calling ConvertFrom(create) on a fresh request, and only afterwards copies create.plan.storage and create.plan.definesStorage onto it. So while ConvertFrom runs, those two fields are still unset. Any logic inside it that looks at them, probably to decide how storage rules or copies are translated, sees no defined storage. I have not confirmed exactly what ConvertFrom reads, and that needs a look.

The simplest fix is to set storage and definesStorage in an object initializer so they are in place before ConvertFrom runs. If ConvertFrom also writes those fields, its value would now win over the values set in the initializer, so that needs checking too. A test should create an eDiscovery plan with definesStorage set and a storage rule, then check the storage and rules that reach the CommServe.